In the east-west Flex field, the ground rails passed to setzeBodenschienen get a scale from the drawing's millimetre-to-pixel factor (mmToPixelY × 10) instead of the field's own scaling factor. Rails should use the same scale as the rest of the field, so they line up with the drawing.

Right now the call to setzeBodenschienen in the Flex east-west field hands in Me.DatenZeichnung.mmToPixelY * 10 as its scale argument. Every other argument apart from Me.RoofElemente comes from the Flex substructure, such as BeamWidth, Haken.Breite_m, beamLength_mm and OverlapLengthRoof_mm, or from the field's own bounds, Oben_m and Unten_m. So the scale is the one value derived by hand from the drawing's pixel mapping. The field already carries Skalierungsfaktor, and the two-layer field's Massstab simply returns it, so that seems to be the scale the fields agree on. The hand-built value would probably only match by accident, and only in Y.

I'll pass Me.Skalierungsfaktor directly rather than add another helper that recomputes it. No other arguments change. I should still check that setzeBodenschienen expects a scale of the same kind as Skalierungsfaktor, not pixels per 10 mm. A test should pin down that the rail positions match the module positions drawn with the same scaling factor.